Two list forms in the library repeat the same Mono workaround: it keeps rows that are already selected when a row is Ctrl+clicked. That workaround is being moved into one shared place. The test file has the same kind of copying. Two tests, one for items and one for sale-order lines, each carry an identical block that drives the real mouse and keyboard: click one row, Ctrl+click another, press Enter. Only the two item ids differ. I want that test setup written once, so any later fix to timing or row location applies to both tests. Neither test should change in behaviour.

Today each of the two tests sets `PickItems` to its own lambda. The lambda runs only once, guarded by a local `lClicked` flag. It finds the grid row whose bound `ItemId` matches, gets that row's display rectangle, and converts a point 10 pixels in from the left, at mid-height, to screen coordinates. It then starts `xdotool` with one command string. That string waits, moves to the first row and clicks, waits, moves to the second row, holds ctrl while clicking, then presses Return. The two copies match character for character except for the comment and the second id: `nItem3` in the purchase test and `nItem2` in the order test. The order test's comment talks about the "order line", but the rows are still found by `ItemId`, so the code is the same.

This is a plain duplication problem. It matters because this block is fragile. It depends on sleep lengths, a click offset and how Mono's grid reacts to real input, and those are the details most likely to need tuning. With two copies, a tweak made in one test can easily miss the other. It also pairs with the library side. There, the Ctrl+click workaround this test exercises is being moved into one static method on `frmSelectionList`, which both list forms call. So the behaviour under test and the test that drives it both end up in one place.

I'll add a private instance method on the test class that takes the first and second item ids and assigns `PickItems`. I'm making it a method that sets the hook, not one that returns a delegate, because each test's next step is already just to start the message-box answering and open the MDI form. A single call in place of the block keeps that flow readable. The `lClicked` flag becomes a local inside the helper, captured by the lambda. Each call therefore gets its own fresh flag, as each test had before, and nothing carries over if tests share the fixture instance. The coordinate function and the `xdotool` string move over unchanged, with `nFirst` and `nSecond` in place of the fixed ids. I'll write a neutral comment covering both uses: the first list shown without the key, a click, a Ctrl+click, then Enter.

Edge cases stay as they were. If the picker is shown more than once, only the first showing gets the input, because of the flag. If an id isn't in the grid, `First` throws inside the hook, exactly as before. Both coordinates are still worked out before the process starts, so a row that isn't visible gives whatever rectangle `GetRowDisplayRectangle` returns, as it does today. Moving the code doesn't make that any sturdier or weaker. The helper needs the same `using`s the tests already rely on (`Func`, LINQ `Cast`, `DataRowView`, `DataGridViewRow`), and it lives in the same class, so nothing new is needed there.

Nothing else in the test file has to change. `StartAnswering`, the MDI setup and the assertions after the pick stay as they are. `NewItem` and the inserted order lines still provide the ids passed in. I should check whether any other test builds a similar click sequence inline and could use the helper too, but I won't change those in this pass.

For verification, the existing two tests are the check. The purchase test should still end up with both `nItem1` and `nItem3` picked, and the order test with both order lines. That proves the Ctrl+click kept the first selection, both through the helper and through the moved library workaround. If either test now shows only one row picked, either the refactor or the library move broke the selection logic. Those two assertions are what should stay pinned down.